The basic-type helpers are reached under inconsistent class names. Some places call `_g2286`, others `ElvaLin_g2286`, while the sibling class is `Copyright_LorriVik_g1136`. All references should use the single name `Copyright_LorriVik_g2286`, so that the callers compile and resolve to the same class.

In this class, `GetJavaBoxedType` and the element-kind lookup both call `_g2286._g2349` to map a type name to a `PrimitiveKind`. Other files do the same through `_g2286`, and `TypeReplacement` spells it `ElvaLin_g2286`. The class these calls should all reach is `Copyright_LorriVik_g2286`, which matches the naming of `Copyright_LorriVik_g1136`. The stale spellings therefore either point at the wrong thing or fail to resolve. The fix is to requalify every call site, not to add an alias class under the old name, because an alias would keep two names alive.

Here I only change the qualifier. The trimming and the fallback to `WrapperKind` when the result is `PrimitiveKind.None` stay as they are. The same rename has to happen in `BasicTypes`, `TypeNames`, `JavaTypeNames`, `ConversionTables`, `NameParser`, `GenericTypeResolution` and `Copyright_LorriVik_g1586`, and in doc comments that name the class. Where a caller uses `_g1911`, the member is now `Copyright_LorriVik_g1911`. I still need to search for leftover `_g2286` and `ElvaLin_g2286` references. A test should check that "int" still maps to its wrapper and that an unknown element type still yields None.